Two of our UI tests check less than they seem to. The stock-in save test never picks a staff member and never checks that the save worked. It only checks the amounts owed afterwards. The slip-print test builds its own small RTF string and passes it straight to the print form, so it never checks what the stock-in screen really sends to print. I want both tests to follow the real user path and fail if stock-in cannot save or if the slip it prints is incomplete or missing its bill code.

In the test class, `SeedDepotAndProduct` inserts a depot, a type, one product "P1" and a balance row. The product row sets no `CanSale` column. The stock-in save test seeds a provider and opens `FrmProductIn`. It adds a grid row, enters 100 due and 80 paid, confirms the difference dialog and then checks that 20 is owed on the bill and on the provider. It never checks that the save itself succeeded. The print test, `SlipPrintPrintsTheWholeSlipItIsHanded`, builds an RTF string holding "采购进货单" and opens `FrmRichDocumentPrint` on it directly. It checks that the rich text box shows the text, prints to a `PreviewPrintController`, and compares `checkPrint` with `TextLength`.

The gap is that neither test goes through what a user does. The save test leaves `cboStaff` unset. If the form needs a staff member, the save may fail or take another branch, and the test would not notice as long as the owed amounts happened to line up. The print test proves that the print form prints whatever it is given. It says nothing about whether `FrmProductIn` builds a slip that carries the bill and hands it over whole.

For the save test I will seed a staff grade and a staff member "E1". I will select index 1 in `cboStaff`, since index 0 is probably a placeholder entry. I will keep the return value of `Modal` and assert that "入库制单成功" appears among the collected texts. I also want `CanSale` set to 1 in the shared seed, because product loading probably filters on that flag and a null value could hide P1 from the forms. This change touches every test that uses the seed, so the others will need to be run again to confirm none relied on it being unset.

For printing I could keep handing RTF to `FrmRichDocumentPrint` and add a separate check on the slip text. I would rather drive it from `FrmProductIn`'s `btnPrint`. In that dialog I read `rtbDocument`'s text and length, and point `printDoc` at the preview controller before its own `btnPrint` is clicked. The system print dialog that follows is accepted through its `AcceptButton`, which needs `Modal` to take a second handler. After that I read `checkPrint` and close the dialog with `btnClose`. Every value gets captured inside the handlers because the dialog is gone once `Modal` returns. The preview and length assertions come after the `using` block. The test name changes to `SlipPrintFromProductInPrintsTheWholeSlip` to match.

Some edge cases matter here. The print test seeds the product and provider but no grid row and no staff, so the slip may hold only header data. That is enough for the bill-code check, but it is worth confirming that printing an empty bill is allowed. Comparing `checkPrint` with `TextLength` catches a slip cut short by paging, and the non-empty preview page list shows that printing really ran. The bill code is read from `txtBillCode` after the dialog closes, on the assumption that printing does not change it.

The tests should pin down four things. A stock-in saved with a staff member picked reports success and records the 20 owed on both the bill and the provider. The slip printed from stock-in contains the screen's bill code. Every character of that slip reaches the printer. At least one page is produced.